When a stage scene finishes loading, the stage is not set up until the game actually starts. Until then its waves do not exist and CurrentWave is empty, so anything that wants to show or inspect the upcoming stage during the gap between load and start (for example the first wave) has nothing to read. The stage should be fully ready as soon as the game is loaded, with its first wave known but not yet running. Starting it should still work the same way, including starting a stage that was never set up ahead of time.

Right now the stage is built and launched in one step. StartStage(index) calls StopStage, records startedStage, resets the per-stage values, loads the globals and the stage data through WaveManager, creates the waves as children and hooks their OnWaveFinished, and then sets playing and begins. LevelManager subscribes only to GameCycle.OnGameInit and GameCycle.OnGameUnloaded, and OnGameInit probably just calls StartStage with LevelParameter.LevelToLoad. So between GameCycle.OnGameLoaded and OnGameInit there are no waves and currentWave is whatever it was before, usually null. That window is exactly when other systems want to look at the stage.

I will split the work. A new PrepareStage(index) does the setup half: stop any running stage, reset values, read the data, build the waves, and point currentWave at waves[0] (or null when there are none) without starting it. I subscribe to OnGameLoaded in Awake, unsubscribe in OnDestroy, and have the handler prepare LevelParameter.LevelToLoad. StartStage keeps its name and meaning so existing callers are unaffected; it only skips setup when a matching stage is already prepared. I considered simply calling StartStage at load time, but that would begin the waves before the game is initialised, which is the wrong order. I also considered making OnGameInit assume preparation already happened, but I cannot be sure every path raises OnGameLoaded first, so StartStage must still prepare on its own.

Tracking readiness needs a flag. It becomes true inside PrepareStage right after the data is read, and StopStage clears it, which also covers PrepareStage's own leading StopStage call. StartStage re-prepares if nothing is prepared, if the prepared index differs from the requested one, or if a stage is currently playing, so a restart always gets fresh waves instead of reusing finished ones. After that, if the stage data is null it returns; otherwise it clears the flag and carries on into the existing start logic. Setting the flag before the null check is deliberate: a stage with no data is not re-read and re-logged on every start attempt, and StartStage still bails out on the null stage. The empty-wave case now yields a null currentWave, and the existing waves.Count == 0 branch in StartStage still handles it.

The class summary needs rewriting to describe the load-then-init order and to mention that results appear resultsDelay after FinishGame. I should check that OnGameUnloaded still goes through StopStage or otherwise clears readiness, so a later load does not reuse stale waves; with StopStage clearing the flag that is probably already so. Anything outside this class that reads CurrentWave early deserves a look, since it will now see a wave that exists but has not begun.

A test should load a stage and, before init, confirm CurrentWave is the first wave, the waves are built, and nothing is playing. After init the same wave instances should run, without a second rebuild. Calling StartStage directly with no prior load must still work, as must calling it with an index other than the prepared one, and starting again while playing must rebuild. A stage with no data should log its error once and not start.